Many source files across the BELLERIA business and GUI layers still import namespaces they no longer use, such as field-type namespaces, SystemUtils and Resources.Properties. This clutters the headers, hides what each file really depends on, and raises compiler or IDE warnings. Each file should import only what it uses.

This file's header imports several namespaces that nothing in its body seems to use: BLL.Document.Common, BLL.Exceptions, FieldRow, FieldMemoLocalized, FieldGuid, Resources.Properties and SystemUtils. The same pattern shows up across many BLL object classes and WinForms controls, probably left over from copied templates or from code that was later moved out. I plan to remove only the directives that nothing references. I will keep FieldString, FieldInt, Document, IconManager, BLL.Common and the GUI ones, since those still look used.

The main risk is extension methods and type names that resolve only through a given using. A directive can look idle while it still brings an extension method into scope, or settles an ambiguous name. So I will rely on the compiler and the IDE's unused-import analysis, not on text search. A full solution build with no new errors or ambiguity warnings is the real test. Behaviour should not change at all. I will also leave the odd leading-space indentation on the remaining using lines as it is.